In XAchievementItem, the parameters of SetInfo and ReceiveAward have cryptic names such as xauv, at, numID, labelNumber and number. A reader can't tell what they hold without tracing callers, and it isn't clear that ReceiveAward's argument is the achievement ID sent to the server. Rename them to say what they carry. Behaviour must not change.

Today SetInfo takes xauv, at, numID and labelNumber and copies them into AchievementID, AchievementNum and the xAchievementUserVo and achievementTables fields. The body then reads achievementTables.name, rewardNum and rewardGoods. ReceiveAward takes an int called number and puts it into the message as the achievement ID; the inline comment says 成就ID. The names hide all of this. I want the parameters to match their fields: xAchievementUserVo, achievementTables, achievementId and labelNum. ReceiveAward's argument becomes achievementId, and its use in the message builder is renamed to match.

Naming the SetInfo parameters the same as the fields means they shadow the fields, so the field assignments need this. to stay correct. The later reads of achievementTables in SetInfo now resolve to the parameter rather than the field. That is fine because both hold the same object right after the assignment. If any later code in the method reassigns or depends on the field separately, it would need a look. Callers pass arguments by position, so they should not need to change, though any named-argument call sites would. Nothing observable changes, so existing behaviour checks are enough: after SetInfo, the name and reward text show as before, and ReceiveAward sends the user id followed by the given achievement id.